The send path that writes the outgoing command to the log and passes it to the device casts the function and command-code bytes explicitly each time, although the buffer probably already holds bytes. This adds noise to code that is hard enough to read. It should be tidied with no change in what gets sent or logged.

In the branch that builds a command for a device, the code copies the parameter bytes out of `command` into `mess` with `System.Array.Copy`, formats a log line with `sb1.AppendFormat`, and then calls `Srv.Send`. Each time it uses `command[0]` and `command[1]` in the log formatting and the `Srv.Send` call, it wraps them in a `(byte)` cast. Because `command` is the source of a copy into the parameter buffer, it is probably already a byte array. If so, the casts do nothing, and they wrongly suggest the element type is something wider that needs narrowing. I will drop them in both the log formatting and the `Srv.Send` call. I will leave the `(COMMANDS)command[1]` enum cast alone because it is a real conversion.

Before I do this, I need to confirm the declared type of `command`. If it were a wider type, removing the cast would change overload resolution for `Srv.Send` and could change what the `{0:x}` and `{2:x}` hex output prints. A check should show that the logged text and the bytes handed to `Srv.Send` are identical for a sample command.